The `CmostParseDoubleDate` extension holds its formatted date text in a local named `str`. That name says nothing about what the value is, and the same terse-naming habit shows up elsewhere in the codebase, such as `pt` and `s` in the derived-case text builder. Readers of the year, month, day and fractional-day parsing have to work out what `str` holds. The local should carry a descriptive name so the parsing reads clearly. Behavior must not change.

Right now `CmostParseDoubleDate` formats the double with "G16" under the invariant culture into a local called `str`. It throws an ArgumentException when that text has fewer than 8 characters. It then parses YYYY from positions 0–3, MM from 4–5 and DD from 6–7 as integers, and keeps everything from position 8 onward as the fractional-days text. Every one of those steps reads from `str`, and the name only tells you the type, not the meaning. I'm renaming it to `dateString`. That matches what the exception message already calls it, a double date in YYYYMMDD.FractionalDays form. It also fits the `fractionalDaysString` local next to it. I'm not reaching for anything more ambitious, like pulling the substring parsing into a helper or switching to `DateTime.ParseExact`. This is a readability pass, and a restructure would risk changing how malformed input fails, which right now happens in `int.Parse` or the DateTime constructor.

Every use of the local has to change together, or the method won't compile. That means the length check, the four `Substring` calls, and anything later in the method that still mentions `str` and needs a look. The exception message and the `nameof(theDoubleDate)` argument stay as they are. In the same spirit I'm renaming `pt` to `parValue` and `s` to `line` in `DerivedCaseInstructions`. Existing tests should pass unchanged. If a test is missing, it should pin down that a value like 20240115.25 parses to the right date and fraction, and that short input still throws ArgumentException.